The counting-direction and counting-hint value sets are being renamed as part of a tidy-up of the program's enumerations. This counting code still uses the old names, so it no longer lines up with them. It needs to use the new names while generating exactly the same counting values and hints as before.

Today the values routine clears Values and picks a branch on Direction. The CountingDirectionEnumeration.CountUp branch fills NumberOfCounts entries starting at CountFrom, and the CountDown branch does the same in the other direction. Any other direction leaves Values empty. SetHints passes NumberOfCounts and a CountingHintsEnumeration to Hints.GetRandomCountingHints. Both types are being renamed: the direction becomes CountingPatternsDirectionEnumeration with Ascend and Descend, and the hints become HintsEnumeration. I'm switching this code to those names rather than keeping the old enums and converting between them, because two parallel enums describing one choice would drift apart. I'm also updating the comment about the empty case so it names the new members.

Other places still need a look. These include the type of the Direction property, the parameter of GetRandomCountingHints, and every caller of SetHints. If these values are saved by number, the new member order has to match the old one. Tests should check that Ascend and Descend each start at CountFrom and produce NumberOfCounts values, that an unlisted direction leaves Values empty, and that SetHints yields hints for the current count.